The Web API no longer starts in our current setup. We have no SQL Server to point it at. The schema cannot be built from the migrations in the repository. Constructing the token-checking middleware fails at request time. MVC routing setup complains under the framework version we now build against.

I want the API to start against a local database file named by the existing EForTDB connection setting. Its tables and seed data should be created automatically on first run, and requests should pass through the token check as before. Without this, nobody can run the API locally.

Right now ConfigureServices calls AddMvc() with only the 2.2 compatibility version and registers BelderexContext against SQL Server through UseSqlServer, using ConnectionString:EForTDB. Configure sets up HSTS, then authentication, the token middleware and MVC, and nothing ever creates or migrates the database. The API still wires MVC through the older routing path rather than endpoint routing. On the newer framework that combination probably fails unless endpoint routing is turned off. So I disable EnableEndpointRouting in the AddMvc options, and the web front end needs the same change. I also alias JwtOptions to Entities.Legacy.JwtOptions, because the name is probably ambiguous once the legacy entities namespace is in play.

For storage I switch the context to UseSqlite on the same configuration key. The EForTDB value then has to be a SQLite data source, so the settings files need a look. I can't rely on Migrate(), because neither migration can build the schema; their Up() now just throws. Instead I open a scope from ApplicationServices, which I need because the context is scoped, and call Database.EnsureCreated(). That builds tables and HasData seed rows from the model. It does nothing when the file already has tables, so a stale file keeps its old schema and has to be deleted after model changes.

The API's CheckTokenMiddleware now derives from Business.CheckTokenMiddleware and takes an ICheckToken. I register Business.ICheckToken to Business.CheckToken as transient, matching the middleware's own lifetime. A test should start the host on a fresh file and check that the tables exist, and check that ICheckTokenMiddleware resolves from the container.